In GKSingleForm, the due date is computed by adding the text of the days box to the document date, and the string is converted implicitly along the way. That conversion should be made explicit and numeric so the code builds cleanly under stricter compiler settings. The due date result must stay the same. The same fix is needed in the other forms that compute due dates.

In GKSingleForm, the days handler and the date-changed handler both call DateAdd with DateInterval.Day. They pass txtDPODani.Text straight in as the amount and use CDate(deDatumDok.Text) as the base date. DateAdd wants a Double, so the string is coerced implicitly. That relies on late conversion, which probably fails under Option Strict. I will wrap the text in CDbl, the same explicit conversion style the lines already use with CDate. The other approach the code suggests is a plain CStr, which one form already uses, but that still leaves a string where DateAdd needs a number, so I am not copying it.

The first handler returns early on some condition. The second only computes when txtDPODani.Text is not empty, so CDbl should not see an empty string there. Non-numeric text would still throw, just as the implicit conversion probably does today. FaktureForm, FaktureServisiForm, KalkulacijeForm and GKSingleGalrania need the same edit. A test should pin down that a document date of 1 March plus "30" gives 31 March.